Nothing guarantees that the Velum step of the prison setup counts only once every Vago at the airfield is dead. If a player steals the Velum and flies it to the drop-off with Vagos still alive, the step must not finish. A test should lock this in.

The tests here drive the prison setup through scripted player input. PrisonWorld.Fresh seeds the world, and PrisonWorld.Play runs a command list and returns the log lines. There is already a failure test for the Velum being destroyed. There is no test for the player skipping the fight: taking the Velum while Vagos are still alive and going straight to the delivery point. Nothing else has to change. My aim is only to pin down behaviour that should already hold, so that a later change cannot quietly let the step complete early.

I start from the board at 42000 with random seed 1, walk via 2124.6 4793.5 40.2 to the Velum at 2132.3 4785.6 40, enter it, then jump to -962.39 -3002.72 12.97 and wait 3000. The test must show three things. The "Clear the airfield of ~r~Vagos." subtitle appears. No Standard blip is added at the drop-off. The mph_pri_pla_ext cutscene never starts. Checking for the missing blip and cutscene is the important part, because either one would mean the step finished too early.